When a program's settings leave the HTML folder empty rather than unset, the category HTML lookup treats the empty string as the folder and finds nothing. An empty HTML folder setting should mean the same as no setting: use the Html folder inside the SMAP folder. The test should cover this real case instead of bypassing settings.

Today htmlFolder is initialised with Settings.HTMLFolder ?? FileServer.BuildPath(Settings.SMAPFolder, "Html"). So only a null HTML folder falls back to the SMAP folder's Html subfolder. An empty string passes through, and the category files get resolved against "", which is probably the working directory. I'll make the fallback apply when the setting is null or empty, using string.IsNullOrEmpty. Whitespace-only values still pass through unchanged. I'm not adding trimming here.

The test currently pokes htmlCategorySrc and htmlFolder through reflection on non-public statics, which overrides whatever the initialiser computed. Instead it should set Settings.SMAPFolder to the temp directory and Settings.HTMLFolder to "", then rerun HTMLcategorySet's type initializer so the statics are recomputed. The test then pins down that html.txt is found in the SMAP folder and the documents under its Html subfolder. I still need to check that htmlCategorySrc really derives from SMAPFolder, and that rerunning the static constructor leaves no state behind for other tests, which run one at a time.